The wordnet, distill and merge-models commands still hand their parsed options to older entry routines that take an extra trailing null argument. Each command should call the routine that actually runs it directly, with only the parsed options, so the CLI plumbing stays consistent and easier to follow.

Right now the wordnet handler ends by calling runWordnetLookup(fiArg, word, dataDir_val, null). The distill handler, after validating its options, calls runDistill(temperature, alpha, modeArg, mappingPath, teacher_val, checkpoint_val, null). The merge-models handler loads the merge config and passes it to runMergeModelsFromConfig(dryRun, mc_result, null). The trailing null is an argument these handlers never fill in. The names also clash with the argument-list handlers the new Main dispatches to, such as runDistill(rest) and runMergeModels(rest). So I'm pointing each one at the routine that does the work: wordNetCommand, distillCommand and RunMerge. Each takes only the values that are parsed.

Whatever the dropped null stood for probably needs to default inside the new routines. I still need to check that those routines exist with exactly these signatures. The error paths before each call keep their exit codes: return 2 in wordnet, and return 1 in distill and merge-models. Tests through Cli.Run should check that each command still dispatches, and that bad input still gives those codes.